The account and chapter model behind the story scene has been reworked, and this part of SceneStoryManager no longer compiles. It still reaches into the chapter key and the active story through members that are gone: the Cutscene accessor, NoneIndexEnabled, NoneIndex, ResetCount, LaunchCount, FinishCount, the freeze, fade version and fade mode getters, the chapter index and chapter number getters, and SetStoryProgress. The scene setup, the layer fades, the premium-choice requests and the environment moves should work against the reworked model again, with the same fallbacks as before, so the project builds and chapters load and play.

Right now the scene setup block copies values from chapterKey.State into StoryStep3. NoneIndex is taken only when a NoneIndexEnabled flag is 1 and otherwise falls back to -1. ResetCount and LaunchCount are copied only when they equal 1, and LaunchCount also needs storyChatPrefab to be set. FinishCount is copied whenever a chapter key exists. LocalizedTextTable.IsFrozen is switched on from freeze level 2 upward. Two fade helpers gate their per-layer loop on version or mode getters, below 2 in one and below 7 in the other. The premium-choice path passes a chapter index or chapter number to RequestPremiumChoice. Completing a chapter calls SetStoryProgress, and the three environment helpers resolve names through chapterKey.Cutscene. None of these members exist on the reworked model, so the file fails to build.

I am not changing any logic. I am only moving each access to the matching member of the new model. The State flags and counters now map to Snapshots, Phase and OrderCount. The freeze and fade getters all become GetSyncLevelA. Chapter position comes from Data.EpisodePosition. Environment lookups go through chapterKey.Data.ResolveEnvironmentName, and progress is saved with ApplyStoryProgress. The other SceneStoryManager partials are moving the same way, from Cutscene and progress to Data and from key to State. They already call ApplyStoryProgress, so using the same names here keeps the partial class consistent. I could keep the old names alive with forwarding wrappers on the model, but that would keep two vocabularies in the codebase, and the sibling files are already dropping the old one.

Some of the mappings need a careful look. In the setup block, Snapshots serves as both the enable check and the copied value, so NoneIndex can only ever be 1 or -1. In the same way, ResetCount can only be 1 or 0. FinishCount reads OrderCount, the same member LaunchCount now reads, even though the sibling partials take LaunchCount and FinishCount from separate Data fields. I want to confirm that against the model before relying on it, because it changes what StoryStep3 receives. It also leaves the comment about FinishCount falling back to 0 describing a value of a different origin.

The thresholds stay exactly as they are: at least 2 for freezing, below 2 and below 7 for the two fade helpers. The null checks on chapterKey and storyChatPrefab also stay. Because three distinct getters now collapse into GetSyncLevelA, the 2 and 7 cut-offs now test the same getter. Whether that fits the fade-mode helper still needs checking. The comment stating that text freezes from level 2 upward still holds.

EpisodePosition replaces two different getters, GetChapterIndex in the environmentController branch and GetChapterNumber in the ambientConfig branch. Both branches now send the same value to RequestPremiumChoice. The other partial sends State.ToKeyString() in that position, so I need to check which argument type RequestPremiumChoice actually expects now. The environment helpers rely on chapterKey being non-null, just as they did before.

A test should load a chapter with and without a chapter key and with the relevant State values at 1 and at other values. It should then check NoneIndex, ResetCount, LaunchCount and FinishCount on StoryStep3. Around the level-2 boundary it should check IsFrozen. For FadeOutStoryLayer it should check the behaviour around the threshold of 7. It should also confirm that a premium choice request carries the expected chapter position, and that ShowEnvironment3 activates only the environment whose name the data resolves.